Cloud disco scene messages for decoration and room scenes no longer match the scene types the server sends. As a result, the room's background video and the seat animations do not react. Both should key off the room scene type, so decorating a room plays its background video and sets its end time again.

Today the background handler switches on message.SceneType. NotedSceneType stops the gift animation, and PcSceneType looks up the decoration bean and sets roomView.BgHost.SourceUri to the URL PathData.GetWebPicUrl builds from its BgVideoUrl. The seat-halo code elsewhere checks Decorate when choosing DecorateInfo.EndTime over DancerInfo.EndTime. The generated Pb enum is being regenerated without Decorate and PcSceneType, so the room scene now comes through as CdstRoom. That means both branches need to move to CdstRoom. I am not adding a fallback to the old values, because those enum members no longer exist. I am also fixing the comment that says "PC scenes".

The edge cases do not change. The room branch still throws if DecorateInfo is null or the decorate id has no bean. In the seat code, any non-CdstRoom scene reads DancerInfo and needs it filled. Other uses of the removed members (ChatMale, CTtLoginPwdsecurity, Unlock) probably need a look elsewhere. A test should check two things. First, a CdstRoom message sets BgHost.SourceUri to the decoration's video URL and uses DecorateInfo.EndTime. Second, NotedSceneType still stops the animation.